The world generator still places power-ups the player cannot benefit from. For example, raised ground can carry a power-up while immortality and double coins are already active and lives are already at the maximum. When none of the power-ups would do anything, only coins should appear.

Right now `canGetPowerUp` only looks at distance and chance. It returns true when `TOTAL_DISTANCE` is past `minDistanceBetweenPowerUP_M` plus `lastPowerUpPosition_M`, or when the random selection passes. With `raisedGround`, the random selection is forced to true, so raised ground effectively always asks for a power-up, whatever state the player is in. I want an early `return false` at the top of `canGetPowerUp`, before the distance and chance checks, so that the random path and the raised-ground path both go through it. The condition has three parts. Each of `isImmortal` and `isDoubleCoins` must either already be active or be the effect that `lastPowerUp`'s range probably selects (below 30, or 30 to 70). And `livesUpgradeLevel + 1` must equal `LIVES`. When all three hold, no useful power-up is left. How `lastPowerUp` maps to a power-up type still needs a look.

The existing test is renamed and extended. It places `collectablePrefabs[3]` and `[1]`, which probably grant immortality and double coins, and waits. It then notifies the generator with the raised-ground container. It asserts that raised ground exists and that every `Collectable` left in `movables` is a `COIN`. This assumes a fresh run starts at full lives, which probably holds but should be checked.